The ribbon view model's getter properties (CreateInvoices, OpenInvoices, FindCustOrInv, AutoApplyPayment and the rest) are padded with boilerplate. Each one declares a local with the same name as the property, assigns the lookup result to it, and returns it. Several also contain a stray space in the member access "Properties. StringResources". This is noisy to read, easy to copy wrongly when adding another button, and the local that shadows the property name is confusing. I want each getter reduced to a plain, readable lookup, with no change to what any property returns.

Each of these read-only properties in the QBFormNavBar.ViewModel namespace has a getter that follows the same pattern. It declares a local of type QBFormNavBar.Model.ControlData whose name matches the enclosing property. It assigns `_ribbonControl.getControlDataObj(...)` with a key from QBFormNavBar.Properties.StringResources, then returns that local. The properties are CreateInvoices, OpenInvoices, FindCustOrInv, AutoApplyPayment, DiscountsCredits, PrnCrMemo, EnablePayment, BounceCheck, IPDSpotRP, CustomerBalanceDetail, SalesByItemDetail and ItemPriceList. The temporary adds nothing: it is never inspected, changed, or null-checked before the return.

There are two separate sources of noise. The first is the three-line declare, assign, return sequence. The second is the whitespace inside "QBFormNavBar.Properties. StringResources" in most of the getters. C# ignores that space, so it compiles, but it looks like a typo and differs from the CreateInvoices getter, which has no space. Reusing the property name for the local is legal inside the accessor, but a reader has to stop and confirm it is not recursion.

The fix is to make each getter a single `return _ribbonControl.getControlDataObj(QBFormNavBar.Properties.StringResources.KeyX);` with the stray space gone. I considered converting them to expression-bodied members, or adding a private helper that takes the key. Both would shrink the code further. However, expression-bodied properties depend on the language version the project targets, which I would need to check. A helper changes the file's structure more than this cleanup needs. Keeping the get-block and only collapsing its body leaves the layout and the public surface identical. I am also keeping the existing key names exactly as they are. That includes the doubled "s" in KeyCreateInvoicessButton and KeyOpenInvoicessButton, because those names must match the resource definitions. Renaming them would be a separate change touching other files.

The main thing to get right is semantics. The new getters must return exactly what getControlDataObj returns for the same key, on every call, just as before. No caching is introduced, so if the control data object changes underneath, bindings still see a fresh lookup. Null results pass straight through as they did before. Each property must keep its own key, so I need to check that none are swapped during the edit. PrnCrMemo uses KeyPrintCreditMemo, IPDSpotRP uses KeyIPDSpotRP, and the three report properties use KeyCustomerBalanceDetail, KeySalesByItemDetail and KeyItemPriceList. Those mappings are easy to break when editing many similar blocks by hand.

Nothing outside this file should need to change. The property names, types and accessibility stay the same, so XAML bindings or other callers are unaffected. Any other getters in the file that follow the same pattern are probably worth the same treatment, but I will only change the ones I can confirm are pure lookups.

A test, if the view model can be built with a stub ribbon control, should check that each property calls getControlDataObj with its expected StringResources key and returns that call's result unchanged. It should also cover a null return, so the getter's pass-through behaviour stays pinned down. That is enough to catch a key mix-up, which is the one real risk in this cleanup.